The parameter classes in the product database pass their parameter type to Initialize as a bare number cast to ParameterType, such as (ParameterType) 1, 4, 6 or 11. Nobody reading the code can tell which kind of parameter is meant: enum, constant, float or string. A wrong number still compiles quietly and is hard to spot in review. Every parameter constructor should state its type by name from the PDBEnums parameter type enumeration, across all the generated parameter files. Each parameter must keep exactly the type it has today.

Each private constructor in this group, Par_Vo507 through Par_Vo513, stores the parent parameter and then calls Initialize with a long row of positional arguments. The seventh argument is the parameter type, written as an integer cast: (ParameterType) 1 for the enum-backed parameters Par_Vo507, Par_Vo510, Par_Vo511 and Par_Vo512. Par_Vo508 passes 6 with a float variable, Par_Vo509 passes 11 with a null variable and the "Text_Text" text key, and Par_Vo513 passes 4 with a 0 to 255 range. The summaries above these constructors already have to explain the numbers in words, which shows the casts tell the reader nothing.

The problem is readability and the risk of mistakes. An integer cast to an enum is never checked against the defined members, so a typo gives a value that compiles and probably fails only at runtime, or goes unnoticed. I want each call to name its member: ENUM for the two-, three- and multi-option parameters, V_FLOAT for Par_Vo508, STRING for the text parameter Par_Vo509, and V_CONST for the ranged Par_Vo513.

I write the name fully qualified as MELMENEX.jaltaLor.PDBEnums.ParameterType rather than relying on the unqualified ParameterType. I have not confirmed which type the short name resolves to in every generated file. The scenes actuator code maps (ParameterType)5 to STRING while this file maps 11 to STRING, so the numbers were probably not one consistent scheme, or they resolved against different types. Full qualification removes that doubt and keeps these lines independent of each file's using directives. A using alias would be shorter, but it would have to be added and kept in sync in every generated file. The qualified name can be dropped into each line as it stands.

Because of that inconsistency, I choose each member from what the parameter is, not from the old number. The evidence is the kind of variable created, whether it is null, the "Text_Text" key, and the mask and range values. Par_Vo509 and the Par_Vo1006-group string parameter both take "Text_Text" with a null variable, so STRING fits both. The colour and scene-number parameters with 0 to 255 or 0 to 63 ranges become V_CONST, the way Par_Vo513 does here. The other Initialize arguments stay as they are: the first argument, the mask, the sixth argument, the variable factory call and the label key. Each Create call still builds a fresh variable per instance. The summaries that mention "ParameterType 1" or "ParameterType 6" describe the old numeric spelling, and they still need a look so they do not confuse readers once the code uses names.

The same rewrite must be applied to the sibling files. That includes the Par_Vo1006 to Par_Vo1011 group, the Par_Vo846 to Par_Vo851 colour parameters, and the scene actuator's name, number and start-with parameters. Other generated parameter files probably carry the same casts, so I should search the whole project for "(ParameterType)" and convert every hit. That leaves no mix of styles, and no number that resolves differently from its neighbours.

A test should pin the type each parameter reports after construction. It should build Par_Vo507 through Par_Vo513 with a parent and assert ENUM, V_FLOAT, STRING and V_CONST as listed above. It should also compare those against the values the parameters reported before the edit, which catches any member picked wrongly where the old number and the new name disagree, as with STRING. A check that no source file still contains a numeric ParameterType cast would keep the convention from slipping back in.